The interface for the money-terms client calls is named IR6MoneyClient after a release label. The name says nothing about what the interface offers and reads poorly across the app. Rename it so it describes its role: project terms, advances and cost-plus conversion. Behaviour must not change.

The IPC list page prefills the start-date picker only when `Ctx.Client is IR6MoneyClient`, the terms read returns `Ok`, and a non-empty `CommencementOn` parses. The interface carries project terms, advance payments, and creation or conversion on a cost-plus basis. Its name only records the release it arrived in. I'll rename it to `IMoneyTermsClient`, which names its role. I considered a type alias or a derived interface kept around for compatibility, but every consumer is in the app, so a plain rename is cleaner than carrying two names.

Every `is` check, parameter type and implements list has to follow: the IPC list and detail pages, the projects page's actions and basis choice, the `R6MoneyEntry` helpers including `RemoveAdvanceAsync`, and all the partial declarations of `MockDataClient` plus `LiveDataClient`. I'll rename the comment on the list page so it stays accurate. The local variable `v6` and the R6-prefixed helper names probably stay for now. A missed partial would not compile, so the build is the check. Tests should still show that the terms-dependent actions appear for the mock and live clients and that the commencement prefill still works.